The document-management commands no longer build against the current OblaTec.BW2Browser and Nortavex.Business APIs. In the command that sets up the document property submenu, the expansion modes it uses for the owner's personnel entry, the priority and flag dimensions and the archive switch are not accepted, and it imports a connector namespace it does not use. I want this command, and the rest of the document-management commands and services, to compile again without changing the menu users see: same entries, same order, same separators, and the personnel entry still shown only to the document's owner.

This command builds ChildActionsData from a list of PropertyChangeActionInfo entries. When isOwner is true it first adds a "Document_Personnel_ID" entry and a parameterless entry, which seems to act as a separator. It then appends the priority and flag dimension entries, another separator, and "Document_Archive". Today these entries use ExpansionMode.Combo, ExpansionMode.Action and ExpansionMode.Boolean. Those member names probably do not exist on the ExpansionMode enum we now build against, so the file fails to compile. The using for Nortavex.Business.CRM.Documents.Connector is not needed here either.

My plan is to map each entry to the enum member that matches what it loads. The personnel entry becomes LoadFromCache, because the personnel list comes from cached data. The two dimension entries become LoadActiveDimension, because they list the active values of a dimension. The archive switch becomes None, because it is a plain toggle with nothing to load. I will not add a shim or alias for the old names. The other files in this area are moving to the new API directly too: AccessMethod.Open, Close(SaveChanges:), and static imports of Nortavex.Business.Constants. A compatibility layer would only hide the mismatch. The main risk is the archive entry. I still need to check that None renders "Document_Archive" as a toggle and does not drop it, and that LoadFromCache gives the same selection behaviour the personnel entry had before.

Nothing else in this file changes. The isOwner check, the parameterless separators, the property names and their order all stay the same. The unused Connector import goes here and in the sibling command files. A test should pin the ChildActionsData sequence and each entry's mode for both owner and non-owner. For a non-owner it should also check that the personnel entry and its separator are absent, and that the list still starts with the priority dimension.